When a document's dependency list resolves to a virtual path that has no working folder mapped, the explorer shows the "invalid directory" error box as if the folder name were bad. The missing mapping should not be reported as an invalid directory name. Only a folder that really has an invalid name should trigger that error.

The code finds the common root of m_ehiDepList with VaultHierarchyItem.FindCommonRootPath. It then asks VaultExplorerAppBase.CurrentWorkingFolder.Retrieve for the local folder and passes the result straight to Common.Vault.CurrentWorkingFolder.ValidateDirectoryName. When no working folder is set, Retrieve probably returns null. The validator then either rejects it or throws, and the user gets the directoryErrorMessage box for a problem that has nothing to do with the directory name.

The smallest fix is to guard the check so it runs only when srcLogRoot is non-null. I keep the null case out of this branch, not give it its own message, because a missing working folder is a separate situation. Whatever code follows should deal with it. I still need to look at how srcLogRoot is used after this block, to make sure a null value is handled there or that a prompt for a working folder happens downstream.

A test should show two things. A null retrieval no longer shows the directory error. A non-null invalid name still does.